The headless tooling only knows how many numbered buttons the sidebar tabs and boost purchase rows have. The language picker's items and the friends list's rows are also picked by number, but they are not covered. They need to be counted too, so every item in them can be reached and exercised.

Right now NumberedButtons maps a handler name to a function that counts the buttons a prefab offers for that handler, based on the placeholder shown. There are only two entries. SidebarView.OnSwitchTab counts contentPrefabs, and BoostPurchaseView.OnPurchase counts the BuyBoostPackageView children. Handlers like UISelectorView.OnItemSelected and MFSScrollView.OnListItemSelected also take an item's index. Because they have no entry, they are probably treated as a single unnumbered button, or skipped.

I'll add one entry for each, following the existing pattern. For the selector I'll count its UISelectorViewItem children, the same way boost packages are counted. Those items are instantiated views, so counting components reflects what is actually on screen. The scroll view probably recycles its row objects, so counting child components could undercount. I'll use the length of its viewData list instead. Both numbers count from 0, as the summary comment already says, so I'll update it to name the language picker's items and the friends list's rows. A test should confirm that each handler reports one button per item and covers every index up to that count, and that an empty list gives none.